The ASN.1 node interface uses names tied to one concrete reader and writer: Initialize, CreateChild, SetValue, Complete, and a Save that takes an AsnWriter. Nodes should instead be walked through a visitor-style contract, so that traversal is not locked to a single writer type. RawContentNode needs to match the renamed interface.

RawContentNode wraps a single content node and only supports output. Every parsing-side member of IAsn1Node throws NotSupportedException. Its Save implementation asks the AsnWriter it receives to write a sequence holding just _content. The interface is being reshaped around a Begin/GetChild/ReadValue/End lifecycle for decoding. Output moves to Accept, which takes an Asn1Visitor in place of the AsnWriter. So this class has to follow the new member names, or it will no longer implement the interface.

The behavior stays the same. The three decoding members and End still throw. Accept still calls WriteSequence with a one-element array wrapping _content, so Asn1Visitor probably needs to offer WriteSequence taking IAsn1Node[]. That is worth confirming. I am leaving the parameter named writer to keep the change small. A test should check two things: a visitor passed to Accept receives one sequence that contains exactly the wrapped node, and the decoding members still throw NotSupportedException.